The multipart upload path misbehaves in three ways. Custom request headers that callers register, such as `AddHeader("X-Test", "mp")`, are never sent. Registered response headers are looked up case-sensitively, so a server that differs only in letter case yields null. The response is written to the wrong destination path. Multipart requests should carry the caller's headers, capture response headers whatever their casing, and save the result to the file the caller asked for.

In the multipart method I build `req2` with only the multipart parts and never copy the `Headers` collection onto it. Anything a caller registered is therefore silently dropped, even though the plain request path in the other method will add those headers too. When I capture registered response headers, I use `p.Name.Equals(key)`, which is case-sensitive. HTTP header names are case-insensitive, so a server that answers `x-test` instead of `X-Test` leaves the entry null. Finally, the result is written to `DestionationPath` while the request's own target is `hrh.destfpath`. The file lands wherever that field happens to point, or nowhere.

The fix is to loop over `Headers` with a null guard and add each one to `req2` before the file parts. The header lookup should use `StringComparison.OrdinalIgnoreCase`. The write should use `hrh.destfpath`. Missing headers should stay null, and the comment needs updating. `DestionationPath` may still be used elsewhere and needs a check. Tests should show that a custom header reaches the server on a multipart request, that response headers are captured regardless of case, and probably that output goes to the requested destination.